The add-in manager code that shows or hides the time-zone forms is hard to follow because two names mislead. A local variable called activeWindowManager holds a window handle for the active Inspector or Explorer, not any kind of manager. A method named only f sleeps briefly and then posts the message that initialises the forms. These names should say what the code does so that later work on form visibility and start-up timing is easier to read and review. Behaviour must not change.

In showOrHideForms, I fetch the active Inspector. If it is null, I fall back to the active Explorer. I then store module.GetOutlookWindowHandle of whichever one I got in a local IntPtr named activeWindowManager. Inside the loop over olForm.FormInstances, each fTimeZoneInfo form compares the handle of its own ExplorerObj or InspectorObj with that value to decide showHighlight. So the variable is plainly the active window's handle. The word "manager" suggests an object with behaviour, which misleads anyone reading the highlight logic. Separately, the method f calls Thread.Sleep(500) and then Module.SendMessage(MSG_INIT_FORMS). Its one-letter name gives no hint that it exists to delay form initialisation.

I'll rename the local to activeWindowHandle everywhere it is assigned and compared: the Inspector branch, the Explorer branch, and both showHighlight comparisons. I'll rename f to sendInitFormsAfterDelay. That name states both the delay and the message it sends without tying itself to the exact 500 ms value, so the name stays right if the delay is tuned. Adding a comment to f instead would leave call sites just as opaque, so a rename is the better fix. The local variable cannot be referenced from outside the method. For f, every reference has to change with it, including its probable use as a thread start delegate. I still need to search the file for every use, because a missed reference will fail to compile.

This is a pure rename with no logic touched. A successful build is the main check. A quick manual run should show forms still highlight for the active window and still initialise after startup.